The shared singleton that holds the open project is exposed as SingletonManager.RenveZo. That name says nothing about what the object is, so anyone reading the editor controller, the HTML helpers or the tests has to learn that "RenveZo" means "the currently open project". Rename the accessor to SingletonManager.Project so that call sites read naturally. Comments that mention RenveZo.Changed or "the shared RenveZo" should say Project too. Behaviour must not change: opening, saving, the change flag, media copying and the panel-file checks all work exactly as before.

Every consumer reaches the open project through the static SingletonManager.RenveZo. Examples are ProjectEditorController2 wiring global, playlist and footer into the view, the helper that calls CopyAndRenameMedia and reads PathToIndexHTML, and the HTML editor controller reading global.bg.color. The PagesEditor tests do the same: they pass it to ProjectManipulateMediator.OpenProject and SaveProject, read .pages, and check PanelContentFileExists and Changed. The name is unclear and tells a reader nothing. The object is simply the currently loaded project, so Project is the obvious name.

I am doing a straight rename of the accessor and not adding a second, better-named property that forwards to the old one. An alias would leave two ways to reach the same singleton and let RenveZo keep spreading. A rename makes the compiler find every call site for me. The property's declaration in SingletonManager has to change. After that, every reference in ManageProject and its editors, the helpers, and both test projects must follow, or the build breaks. Doc comments need updating by hand, because the compiler will not flag them: the controller summary and the test note that "loading a project does not reset RenveZo.Changed". I should also grep for the string in any other comments or non-C# files. Member names on the project (pages, global, PathToIndexHTML, Changed) stay as they are, since only the accessor is being renamed.

Because this is purely mechanical, the existing tests are the check, with no new assertions needed. In the pages editor tests, opening must still succeed, the added panel file must still exist via PanelContentFileExists, Changed must still be true after an edit, SaveProject must still write pages.xml, references.xml and the panel file, and the root derived from PathToIndexHTML must still locate bin/data/panels. If the full suite compiles and passes, the rename has not changed behaviour.